In the DualSenseEdgeItem constructor, the local variable that holds the MainViewModel taken from the application resources is named `profile`. That name suggests it is a controller profile, but the object is the main view model used to switch the main content. This makes the profile-related command wiring confusing to read. The variable should have a name that says what it actually is. Behaviour must not change.

The constructor looks up a resource through `StringResources.LookupString(9987)` and casts it to `MainViewModel`. It stores the result in a local named `profile`. Five RelayCommands capture that local and call `SetMainContent`: CreateProfile, EditProfileCircle, EditProfileCross, EditProfileSquare and ControllerSettings. Each passes something from `DualSenseEdge`, such as `NewProfile`, `GetProfile(NorraLix.Slot.X)` or `Settings`. Because the commands themselves deal with profiles, an expression like `profile.SetMainContent(DualSenseEdge.GetProfile(...))` reads as if one profile is being set into another. The problem is only the name. I will rename the local to `mainViewModel`, which matches its type and its role.

The rename is purely local. The variable lives only inside this constructor and the lambdas that capture it, so nothing outside the file refers to it. No other file needs to change. The lookup key, the `as` cast, every command's target and the call to `SubscribeToActiveSlot()` stay exactly as they are. The capture semantics also stay the same, because each lambda still closes over the same single local. The `as` cast can still produce null if the resource is missing. That risk exists before and after the rename, and this task does not address it. No new test is needed. Existing tests or a build that covers the five commands should still pass unchanged.